On the generated map scene, the HUD does not look or behave like the real game's. The lives, coins and ammo panels, the settings, weapons and inventory buttons, the watch, the gift shop, the gift pickup and the item bar are all left at default positions and sizes. They pile up in the middle of the screen, on top of the map. The location buttons have no size either. As a result, taps can land on a HUD control instead of a location, and tutorial checks that depend on what lies under a tap are unreliable. The HUD should sit along the top and bottom edges, with the locations left clear in the middle, and each location button should be about the size of the avatar.

At present, `Hud` creates most of its children with a plain `Go(..., hud)` and never sizes or places them. Lives, coins, ammo and the gift shop get no rect at all. The watch and the item bar get a size but keep the default anchored position. The settings, weapons, inventory and gift pickup buttons come straight from `Btn` with whatever `Btn` gives them. So they probably all end up stacked at the centre of the 1080 by 1920 HUD, which is exactly where the map's locations are. In `Location`, the button's world position is copied from the map point, but its rect keeps its default size. Whether a tap on a location registers therefore depends on defaults rather than on a sensible hit area.

The cause is simply that the scene builder never gave these objects a layout. The fix is to lay them out. I want a rough version of the game's layout, not a pixel-exact copy. Lives, coins and ammo go in a row near the top edge. The watch goes top right, and the gift pickup sits top left below them. Settings and weapons go along the bottom corners, with gift shop and inventory just above them, and the item bar goes centred near the bottom. The `Rect` helper already takes a size, and it seems to also take an anchored offset. I'll use that overload rather than setting `anchoredPosition` by hand, so every placement reads as one call. For the location buttons, the natural size is the avatar's. I'll give them a 1 by 1 rect and set its position to the point's. Using the returned transform keeps the size and the position in a single statement.

I could instead give the HUD real anchors (top-stretch and bottom-stretch groups), as the game's prefab probably does. That adds a lot of construction code for no behavioural gain, because the HUD's own rect is fixed at 1080 by 1920 here. Fixed offsets from the centre are enough, and they keep the builder short.

Edge cases come down to the controls not overlapping each other or the map's middle. The top row spans roughly x from -100 to 400 at y 880. The watch is a 100-wide square at x 450, and the pickup sits at x -440, y 700. Along the bottom, settings and weapons are 160 by 80 at y -880, inventory and the gift shop are at y -760, and the 600 by 200 item bar is centred at y -820. I need to check that nothing in that band crosses the item bar's width and that nothing reaches the map. There are also two small type issues. `Btn` returns a component, so I chain `.gameObject.Rect(...)` onto it. For inventory and pickup I already hold the game object, so I call `Rect` on it separately.

Other parts of the scene also rely on hit areas matching what the player sees. The combat attack panel's tap area and the tutorial canvas size probably need the same treatment, and those should be checked alongside this. The map tutorial's shade should then be the only thing that can catch a tap outside the step's click rect.

A test should pin down the map tutorial. While the first dialog and its arrow are showing, clicking the HUD watch's button must not advance the step: the shade takes it, and Dialog1 is still present afterwards. Clicking `Location0` must still move on to Dialog2 and open the level start dialog. Together these show that the HUD no longer covers the locations and that a location's hit area is real.